The SNMP v3 config support class works, but it is hard to read. Local variables have names that say nothing, like a generic string and a boolean flag. Values are cast to types they already have. The static logger is set through a temporary variable for no reason. The SNMP client support class that goes with it has the same clutter in its logging and client creation. I want both tidied up so the host-resolution and validation logic say what they mean. Behaviour, log output, resolved target addresses and validation messages must all stay exactly the same.

In SnmpConfigV3Support, the static constructor builds an AgentLog into a local and then assigns it to the static logger. In the target-host branch, a local called str starts as the raw value. If the value does not parse as an IPAddress, str is replaced by the host's first InterNetwork address. It is then logged through DebugFormat with an explicit object cast and written to the TargetUri of both v2v1 and v3. In getValidationError, a bool called flag and a string str, initialised with a cast null, track whether one of the three v3 checks failed: empty TargetUri, SnmpV3Port of 0, or empty SnmpVersion. When one fails, str takes the text built up in the StringBuilder.

The problem is only readability. The names do not say what the values hold, and the casts add noise. I will rename str in the host branch to resolved, since it holds the resolved or as-given target. In validation, flag becomes missing and str becomes error. I will drop the redundant casts and assign the AgentLog straight to the logger. I am keeping the control flow as it is. In particular, I am not collapsing the validation into early returns or restructuring the DNS loop, because that would put a pure rename at risk of a subtle behaviour change.

The one place I need to think about is DebugFormat. Without the cast, the string argument should still bind to an object parameter, so the formatted message is unchanged. I expect that is the case, but it is worth confirming against the overloads the logger exposes. The else-if chain in validation still reports only the first missing field, and a passing config still returns null. The constructor in SnmpClientV3Support gets the same inlined logger setup. Its Debug and Error calls lose their object casts, and the ISnmpClient casts on new SNMPV2V1SwClient and SnmpV3Client go too, which relies on those types implementing the interface.

A test should fix the current behaviour before and after. A literal IP is kept as given, and both TargetUri values match. A v3 config that lacks a target, port or version returns the matching localised message. A complete v3 config, or a non-v3 version, returns null.